When a file is signed and encrypted with compression turned off, listing its signing key IDs should still report the signer, the same as it does for the compressed case. The existing test only covers the default compression path, so the uncompressed layout goes unchecked.

The test already checks that the inspector lists the right key for a public-key-encrypted file, for a signed-only file and for a signed-and-encrypted file. The last check calls ListSigningKeyIds with the private key file and password so the encrypted layer can be opened. With compression on, the one-pass signature sits inside a compressed packet under the encryption. With UNCOMPRESSED, the signature packets follow the decrypted stream directly, so the inspector probably has to handle that packet order too. I am not changing the inspector here, only pinning the behaviour.

I'll set _pgp.Compression to UNCOMPRESSED in the same test and call SignAndEncryptFile again with the fixture store, user and password, overwriting the signed-and-encrypted output. Then I'll assert that the signer's key id is the only one returned. Reusing the fixture keeps the setup the same, so a failure points at the missing compression layer. One open question is whether the Compression setting leaks into later tests through a shared _pgp instance, and that still needs a look.